UnicTech TMAP slides need their blocks drawn into the requested region through the same shared copy routine the other slide readers use. Today they go through an older bitmap-drawing helper, so there are two drawing paths to keep correct and consistent.

Right now a block renders in one of two ways. In one case it reads the overview tile (the one with Zoom == 1). Otherwise it loops over its full-resolution tiles. Either way each decoded bitmap, when not null, is handed to RENNEDOR.BitmapExtensions.DrawBitmap with surface, destX, destY, destWidth, destHeight and false. The Sakura reader is moving from FillColor and ShiftAndDraw to Imaging.FasterBitmaps.Clear and Copy. The TMAP reader already clears its locked region with FasterBitmaps.Clear. Keeping DrawBitmap here would leave TMAP as the odd reader out. So I switch both call sites to RENNEDOR.Imaging.FasterBitmaps.Copy with the same arguments. The null check and the disposal of each tile stay as they are.

The risk is in the meaning of the arguments. I still need to confirm that Copy takes destWidth and destHeight as a target size and scales to it, as DrawBitmap did. I also need to confirm that the trailing false means the same thing, and that tiles running past the surface edge are clipped. It is worth checking whether DrawBitmap has other callers before anyone retires it. A test should build a small TMAP file with 4 x 4 tile blocks plus an overview. It should request both a full-resolution tile and a reduced one, so both branches run, and compare each against the source within a small mean-difference tolerance.